The login-throttling cache in the auth service is a static dictionary shared by every request, and the code that checks it and the code that records a login both read and change it with no coordination. Under concurrent logins this can throw, for example a duplicate-key error when two requests record the same new login at once, or a missing-key error when the cache is emptied between a check and a read, and the dictionary's internal state can be corrupted. Concurrent logins should work reliably, and the current rules for throttling and for emptying the cache should stay as they are.

The cache `_lastLoginForUsers` is a static `Dictionary<string, DateTime>`, so every request handled by the service shares it. The check method (the comment calls it `CheckConseclusiveLogins`) returns false when the cache is empty or has no entry for the login. Otherwise it reads the login-control settings through `SystemSecurityService`, and if it gets that far it indexes `_lastLoginForUsers[login]` directly. The recording method refreshes an existing entry. For a new login, it first clears the whole dictionary if the count equals `CONSECUTIVE_LOGINS_CACHE_SIZE` and then calls `Add`. Every one of these steps is check-then-act on a dictionary that is not thread-safe. Two requests for the same new login can both pass `ContainsKey`, and the second `Add` throws. A `Clear` from another request between `ContainsKey` and the indexer makes the check throw `KeyNotFoundException`. Concurrent writes can also corrupt the buckets outright.

I will add a private static readonly lock object and guard every access with it. I am not locking on the dictionary itself, because that field is not readonly. I also considered `ConcurrentDictionary`, but the recording path needs the count test, the clear and the add to happen as one step. Swapping the type would not give me that, so a plain lock is simpler and keeps the existing clear-at-capacity behaviour exactly.

In the check method I do not want to hold the lock across the settings read, which probably goes to the database. I will take the lock for the empty and missing-key tests, release it, read the settings, and then take it again to fetch the timestamp. Between those two lock sections another request may have emptied the cache, so the second fetch uses `TryGetValue` and returns false when the entry is gone. That matches the documented behaviour: after a clear, a user's next check returns false. The inclusive comparison against `DelayBetweenLogins` runs after the lock is released, on the copied value. In the recording method, the refresh, the count test, the clear and the add all go inside one lock. Any other code that touches `_lastLoginForUsers` still needs a look, so that it uses the same lock.

Tests should record many distinct logins and the same login in parallel and expect no exceptions. They should also check that the count never exceeds the cache size. Another test should run checks while concurrent recordings force a clear, and expect false rather than an exception. Single-threaded behaviour must stay the same: a login inside the delay, including one exactly at the delay, is still reported as too soon.